The webmail compose page cannot handle attachments when the application runs on a host whose directory separator is not a backslash, for example under Mono on Linux. Attachment folders are built by appending a literal backslash, so uploads, listing, deleting and sending attachments end up creating or looking for oddly named entries instead of real subdirectories. I want the compose page and the shared attachment path helpers to build paths with the host's separator. Attachment handling should then work on any platform and behave exactly as it does today on Windows.

Right now every attachment path on the compose page is built by string concatenation with a hard-coded "\\". There are several places: the upload handlers that build `dir` and create it, the temp path in the later handler, the folder used to fill the attachment list, the item-delete handler that builds `folderDir` and then `folderDir + group + "\\" + fName`, the send path that builds `strFolderPath` and `fileFullPath`, and the cleanup that deletes `strFolderDir`. All of them rest on `WebMail_Utility.GetAttachmentPath`, which itself appends `@"\attachment\"` to the user directory. On Windows this works. On a Unix-like host, though, a backslash is an ordinary filename character. So "attachment\" becomes part of a single name rather than a subdirectory, and each folder ID turns into a sibling entry with a backslash in its name.

The fix is to use the platform separator. I'm choosing `Path.DirectorySeparatorChar` appended by concatenation over switching everything to `Path.Combine`, because these strings need the trailing separator. The comment in the attach page says the trailing separator makes `folderPath` a directory prefix, and the `IsInsideFolder` checks here compare `folderDir` against `attachPath`, and `filepath` against `folderDir`. `Path.Combine` does not add a trailing separator, so a combined path would stop being a directory prefix, and those checks could behave differently. Concatenating a string with a char in C# still yields a string, so each expression stays the same shape and only the separator changes.

In `WebMail_Utility`, both `GetAttachmentPath` overloads should become `Path.Combine(userDirectory, "attachment")` followed by the separator char. `Path.Combine` also copes with a user directory that already ends in a separator, which the old concatenation would have doubled. The attach page's `folderPath` in `WebMail_Compose_Attach` needs the same treatment, or the two pages would disagree about where attachments live. `GetDownloadPath` probably builds its path the same way and still needs a look. So does the body of `IsInsideFolder`, in case it normalizes or compares using a literal backslash.

On edge cases: on Windows `Path.DirectorySeparatorChar` is the backslash, so every resulting string should be byte-for-byte what it was before unless the user directory already ends in a separator, and existing attachment folders remain valid. A missing `q_folderID` query value still concatenates as an empty string, so the path collapses to the attachment root plus a separator, just as it does now. In the delete handler, `group` and `fName` come from hidden fields, and the existing `IsInsideFolder` and `File.Exists` guards stay in front of `File.Delete`. In the send path, `Directory.Exists(strFolderPath + folderName)` has no trailing separator, and it doesn't need one.

I'm also leaving `Directory.CreateDirectory` and `Directory.Delete(strFolderDir, true)` as they are. They accept a trailing separator on either platform.

Tests should check that `GetAttachmentPath` ends with "attachment" plus the platform separator on both Windows and a Unix host. They should check that an upload for a given folder ID creates a real nested directory under the attachment root. Deleting a listed attachment should remove exactly that file. Sending should pick up the files from `folderName` subfolders, and the cleanup should remove the whole folder. A further case should confirm that `IsInsideFolder` still accepts a normal folder ID with the new trailing separator.